In the fight scene's repositioning layout, five character slots and six monster slots are moved to new anchored positions. The stored start positions are then refreshed, but not for the sixth monster slot. That monster keeps its stale start position and can snap back to the old spot when it returns to its initial position. All six monsters should keep their new positions.

After moving the slots, FightMain calls ReloadInitialPosition on each CharInFight for indices 0 to 4. It then does the same for each MonsterInFight, also for indices 0 to 4. The monster list has six slots: the code sets an anchoredPosition on index 5, at (365, -120). So the monster loop was probably copied from the character loop, and its bound of 5 skips the last monster. The comment above the loops even records that slot 5 is left out. Any later move back to the stored initial position, such as after an attack animation, probably puts that monster at its old coordinates.

The fix is to loop monsters up to 6 and reword the comment to say five character slots and six monster slots. I'm keeping a literal bound rather than using the list's Count, because the hard-coded position assignments assume exactly six slots. If the list were shorter, ElementAt(5) would already fail before the loop runs. A test should confirm that, after the layout change, monster slot 5's stored initial position equals (365, -120).